The host program's startup and its component dump carry leftovers that no longer earn their place. They make the code look as if it handles cases it doesn't really need to. Trim them so the host reads plainly, without changing what it prints or how numbers are formatted.

At startup Main sets both CultureInfo.DefaultThreadCurrentCulture and CultureInfo.CurrentCulture to the invariant culture. The host probably runs the scene on its one main thread, so the current culture alone should keep number formatting stable. The default for new threads looks redundant, but I still need to check that nothing starts its own thread and formats numbers.

In the component dump, the last branch skips a component if it is a Transform or a HashIDs. That else binds to the `c is MonoBehaviour` test, because the foreach before it has a single-statement body. If HashIDs is a MonoBehaviour, which I expect but still need to check, it already goes to the field-printing branch and the HashIDs test can never match. Dropping it leaves only the Transform skip and should not change the output. A test should pin down that a level dump lists the same components and fields as before, and that decimals still print with a dot.